Event handlers that read `context.param` currently cast it to `object[]` at every single access. This clutters the handlers in the add-to-home path and the source-change path, and it hides what the payload is. The handlers should index the parameter array directly, with the same behaviour as today: the same elements, the same order and the same fallbacks.

Today `OnAddToHome` writes `((object[])context.param)[n]` three times. It reads the source-to-mode dictionary at index 0, the `AddToHomeFrom` at index 1 and the force flag at index 2. The source-change handler in the manager does the same when it reads the event type, the cache dictionary, the USB-test args and the length check for `force`. Those casts are only needed because `param` is typed as a plain object. The event context type probably changes elsewhere in this effort so that `param` is typed as an object array. Once that holds, every cast at the call sites is redundant and can go. I am dropping them rather than keeping a local `object[] args` alias, because the field itself now carries the type.

The element-level casts and the `as` on the dictionary stay exactly as they are. So a wrong element type still yields null or throws at the same spot. The `Count() == 3` guard for `force` is also unchanged. I still need to check every producer of this context, so that each one builds an array and none of them passes a bare object. Tests should pin down a forced add, a Manual entry, a two-element source-change payload that reads as not forced, and the Cache and USBTest branches.